The tests for the HTML editing helpers leave two behaviours unchecked. Making text bold when nothing is selected and there is no caret should leave the markup unchanged. An image sized only by width/height attributes should report that pixel size. Both need regression tests so they cannot break unnoticed.

The test class already builds documents with Page and finds nodes with Elem, and it covers editable-content comparison. It does not check SetBoldStatus_OfSelectedText when the document has no selection and no caret. That case is easy to get wrong: the helper might wrap something anyway or throw. I also want to pin down GetPixelSize on an IHTMLImgElement whose size comes only from its width and height attributes, with no CSS. That case is probably the fallback path inside the helper, so it is the one most worth protecting.

I am adding two facts instead of widening the existing test, so each failure points at one behaviour. For bold, the assertion compares the paragraph's outerHTML exactly, which catches any stray wrapper element or attribute change. For the image, I assert the exact Size of 120 by 80. That also covers the order of width and height, so swapped dimensions would fail. No production code changes with this.